The duplicate-contract error reporting in the catalog uses a counter named `num` to number each group of duplicates in the message. The name says nothing about what is being counted, so a reader has to trace the loop to see that it numbers groups, not rows. Renaming it to say what it counts makes these routines easier to read and maintain. The messages users see must stay exactly the same.

Two routines in this file build an error message about duplicate contracts. One checks for duplicate names within a domain and the other checks for duplicate full type names. Each walks `duplicates`, which `FindDuplicates` yields grouped by standard row. When `duplicate.StandardRowIndex` differs from the tracked `standardRowIndex`, the routine appends a new line, the value of `num++`, and a header such as ". дубликаты контракта с именем [". So `num` is a one-based ordinal of duplicate groups, not of individual rows. The name `num` hides this, and it is easy to misread as a row count.

I will rename it to `groupNumber` in both routines. That is a purely local rename: the start value 1, the post-increment, and the message text all stay the same, so the output does not change. A comment alone would not help as much, because it drifts away from every use of the variable. The similar counter in the continuous state machine duplicate report should get the same name so the pattern reads the same everywhere. The loose `index2` in the sorted-contracts code also deserves a clearer name such as `contractCount`, since it ends up as the number of rows the cursor returned. There are no edge cases beyond making sure every use inside each method is renamed. A test should check that a table with two duplicate groups still produces "1." and "2." headers in the message, exactly as it does now.